The generated `ResourceService` partial classes in the `LorveTra` namespace refer to framework types as `System.Guid`, and they import namespaces with `using System;` placed inside the namespace block. Once anything named `System` exists under `LorveTra`, for example a resource type or nested namespace, these names resolve to the local symbol rather than the .NET framework. The result is that the generated files no longer compile. Framework references in these files should always mean the real framework, whatever names the resource model adds. Public method signatures and runtime behaviour must stay exactly as they are.

Every `ResourceService` partial in `LorveTra` follows the same pattern. The using directives sit inside `namespace LorveTra { ... }`, and method parameters and return types are spelled `System.Guid` or `System.Guid[]`. That covers `GetPatchSoftwareInstallationTypeResourceByIds`, `SavePatchSoftwareInstallationTypeResource`, the delete method, and the Get/Clear/Remove/Set association methods for service desk changes, problems, and the IsInstalled and IsApplicable inventory rules. The other partials use the same spelling, including the TAR installation file, IPPhone and WorkflowProjectAssemblyDetails ones.

The trouble is how C# looks up names here. For a using directive declared inside a namespace, and for a qualified name such as `System.Guid`, the compiler looks first at members of the enclosing namespace `LorveTra` before it reaches the global namespace. These files come from a resource model whose type names are outside our control. If that model ever produces a `LorveTra.System` type or namespace, every `System.` prefix binds to it and resolution fails. I can't yet name what triggers the clash, so I still need to confirm which symbol causes it. Either way, the file as written depends on that name never appearing.

The approach I want is to write `global::System` everywhere the framework is meant. That applies to the using directives (`global::System`, `global::System.Web`, `global::System.Collections`, `global::System.CodeDom.Compiler`, and so on) and to each `System.Guid` in a signature. The alias pins lookup to the root namespace no matter what `LorveTra` contains. One file already writes `global::LorveTra.TARBZ2TBZ2TBZOrTARBZIP2SoftwareInstallationFileDataClasses`, so the style fits.

I considered two alternatives. Moving the usings above the namespace would fix the directives but not the fully spelled `System.Guid` in signatures, because that name is still looked up from inside `LorveTra`. Renaming the clashing model type isn't possible from this side, since the names come from the resource model. Because `global::System.Guid` is the same type as before, public signatures and the compiled metadata stay the same, and callers don't need to change.

Several edge cases need a look. Method bodies may contain other `System.` references, such as exception types or `Type.GetType` calls, and those need the same treatment. The `Guid.Empty` mentioned in doc comments is only prose and doesn't matter. `JalteZa.Components...` and `Alvovio.Workflow.Core...` are also resolved relative to `LorveTra`, so they would break the same way if similarly named members appeared. That isn't the current issue, so I'm leaving them as they are. Since this is generated output, the generator template probably needs the same change, or the next regeneration will bring the problem back. I'll check that, along with every other partial that is part of this sweep.

For a test, the key check is that the project compiles with a type or namespace named `System` declared inside `LorveTra`. That fails today and should pass afterward. A reflection check should also confirm that parameter and return types such as the Id argument of `DeletePatchSoftwareInstallationTypeResourceById` and the return of `SavePatchSoftwareInstallationTypeResource` are still `System.Guid` from the core library. The existing association tests for Set, Clear and Remove should pass unchanged, since none of the logic in the method bodies changes.